The object gallery, both in the player's Objects panel and in the model editor, always lists every asset. With a growing library it is tedious to find the one you want. Users want to narrow the gallery to assets carrying a particular tag, such as "sign" or "deco", and to mark assets as favorites and show only those. The active filter should be visible on the filter control, and returning to the full list must be easy. This needs tests covering tag filtering, favorites, and the way back to all assets in both places.

Today the gallery tests open the Objects panel or the model editor, wait for the GalleryList or the ModelEditorContainer, and go straight to clicking ObjectPreview entries. In the model editor the first ObjectPreview is the add button, and later steps depend on preview positions. Nothing narrows what the gallery lists, so the tests have had no reason to check which labels appear. The new filter control, AssetFilterButton with its FilterDropdownItem entries, is what I need to pin down before the existing scenarios continue.

In the player test I open the filter and pick the second entry, which in this project is the tag "sign". The shown state should have the button labelled "sign", list "Arrow sign", and not list "Pine tree". Then I return to the first entry, which is probably "All". Next I mark the second preview as a favorite through its Icon[2] and open the filter again. The second entry is now expected to be Favorites, showing only the pine tree. That implies Favorites comes before the tags in the list, probably appearing only once a favorite exists. The test should confirm this ordering rather than assume it. I then reset to the first entry and let the original placing scenario run unchanged.

In the model editor test the third entry is the tag "deco". It should list "Pine tree" without "Arrow sign". Again I reset to the first entry so that ObjectPreview still resolves to the add button. This reset matters: if the filter stayed active, the later index-based clicks would target different previews and the duplicate-URL and naming checks would fail for unrelated reasons.

Since the new "show" steps come first, the earlier assertions would read the wrong snapshots. So after checking the filter snapshots I drop them with Skip, two in the first test and one in the second, and leave the rest of the assertions indexed as before. A related height-profile test changes alongside this work and is not part of this file. The key things to pin are the button label after choosing a tag, inclusion and exclusion of labels per filter, and that favorites shift the dropdown entries.